The Mede8er share-handling methods (GetSharesFromMede8er, SearchForConfigFile and ShowMede8erShares) each create an empty Stack<string> and then overwrite it straight away with the result of cNetwork.EnumNetShares or cJukeboxUtilities.GetDirectories. The extra allocation does nothing and makes the code noisier than it needs to be. This is part of a wider cleanup of redundant locals and unused variables, so the project should compile cleanly and read plainly. Behaviour must not change: the same shares are enumerated, IPC$ is still skipped, and the config file lookup returns the same result.

In GetSharesFromMede8er, SearchForConfigFile and ShowMede8erShares the pattern is the same. windowsShares is declared as a new Stack<string>() and then reassigned on the next line to cNetwork.EnumNetShares(_Mede8erIP). In the two config-file paths, HasConfigFile is handled the same way before being assigned from cJukeboxUtilities.GetDirectories on the share path with "mede8er.cfg". The first stack is never read. It is simply thrown away, so the allocation is dead code and hides what the variable actually holds.

The fix is to declare each variable and initialise it from the call in one statement. I'm keeping the explicit Stack<string> type rather than switching to var. That keeps the style consistent with the other stack declarations already in this code, and the loops still show what they iterate over. I'm not touching the loop bodies, the IPC$ check, the MessageBox calls, or the logic that takes the first returned directory in SearchForConfigFile.

One edge case needs a look. If EnumNetShares or GetDirectories can return null, the foreach would throw. The old code had the same exposure, because the reassignment replaced the empty stack anyway. So nothing changes there, though those helpers are probably worth checking separately. The related cleanup in other files (redundant copies such as path and movie, unused originalGenre, dWidth and dHeight, and catch blocks that only read e.Message) follows the same no-behaviour-change rule. A test should pin down that SearchForConfigFile still returns the same config path for a given device, and that the enumerated share list is unchanged.